The serialization enums carry many extra names for the same value. ValueTypes accepts eFixed64, FIXED64, TYPE_FLOAT, Single and others, and LabelKinds and ProtoPackMode have their own duplicates. The message classes mix these spellings, so readers cannot tell at a glance whether two fields share an encoding. Anything that turns an enum value back into a name gets an ambiguous answer. I want each enum value to have exactly one name, and every message to use that name. Save data written before and after must stay byte-for-byte the same.

Right now the gameplay save message classes declare their fields with attributes such as ProtoMember(1, ValueTypes.eFixed64) or ProtoMember(4, ValueTypes.eFloat). In this class, Uid, NodeType, ReceiverSimId, SenderSimId and PickedSimId use eFixed64, the two scores use eFloat, SelectedTime and ClubId use eUInt64, and CustomData uses eBytes. These all work only because the ValueTypes enum defines eFixed64 = Fixed64, eFloat = Float, eUInt64 = UInt64 and eBytes = Bytes, alongside a long list of other spellings: UINT64, TYPE_UINT64, Single, Boolean, TYPE_MESSAGE, Model, Object and more. LabelKinds also has Unknown, Necessary, REQUIRED and REPEATED, and ProtoPackMode maps On, Array, ByteSize and PackedFixedSizeArrayUnsafe onto Packed.

These aliases cause the problem. An enum with several names per value has no reliable reverse mapping. Formatting a value as text, or listing the names through reflection, can probably return any one of the aliases, which makes diagnostics and any generated output hard to follow. The mixed spellings in the message files also make it harder to check at a glance that two fields really share a wire type. That matters here, because the comments stress that fixed64 ids and varint ids must not be confused.

I will delete the aliases from the enums and leave only the canonical members: Fixed64, Float, UInt64, Bytes, Required, Repeated, Packed and so on. One alternative is to keep the aliases and mark them obsolete. That would keep every call site compiling, but the duplicate values would stay in the enum, and those duplicates are the part that hurts. A second option is to pick one alias spelling, such as the e-prefixed set, as the canonical name. But the underlying members already have plain names, and those names match the wire types described in the comments. Removing the aliases outright also lets the compiler find every remaining use written as an enum member in code.

Because each alias has the same numeric value as its canonical member, switching eFixed64 to Fixed64 in an attribute changes nothing at runtime. The serializer sees the same ValueTypes value. Uid and the other ids stay eight-byte fixed64, the scores stay four-byte floats, and CustomData stays opaque bytes with null meaning absent. ClubId needs care. It remains a varint, now written as UInt64, and its doc comment names the old alias in "Keep it as eUInt64", so the comment text must change along with the attribute. The DefaultValue attributes stay as they are.

Every other message class that uses an alias must be updated in the same pass, or the build breaks. Those files include the ones with AdoptableSimData, HiddenSimData, PersistableSeasonService, CooldownDramaNode and the relationship bit lock. Repeated packed fields are affected too, for example ulong[] with Fixed64 and uint[] with UInt32. Their Kind and PackMode arguments already use LabelKinds.Repeated and ProtoPackMode.Packed, which survive. I still need to search the rest of the project for uses of the removed LabelKinds and ProtoPackMode aliases, and for any string-based lookup of these names, such as parsing a type name from text.

A test should pin down compatibility. It should serialize an instance of this message with every field set, including a non-zero ClubId and a non-null CustomData. The resulting bytes should match a fixture produced before the rename, and deserializing them should return equal values. A second, small test should check that ValueTypes, LabelKinds and ProtoPackMode each have as many names as distinct values, so the aliases cannot quietly return.